The mobile models for reject reasons and contact types are empty classes, so the app gets back objects without any ID or name. The reject-reason and contact-type lists should carry the reason text and the contact type ID and name. The test should check those values, not only count the items.

Today `RejectReason` and `ContactType` have no properties. `SystemListsNeedTheKey` can only assert that `GetRejectReasonsAsync` and `GetContactTypesAsync` each return three items, and the count passes even if every field is dropped during deserialization. I am giving the models `ReasonID`/`Reason` and `ContactTypeID`/`ContactTypeName`, so the test can now check content. I am keeping the property names close to what the server probably sends, so that plain deserialization fills them. That still needs a check against the test server's payload.

The test should pin the exact reason texts in order: "Duplicate report", "Not enough detail", "Wrong site". For contact types, it should pin that the second entry is (2, "Email"), which checks ID and name together, since the ID is easy to mis-map. The key checks after these lines stay as they are. In the same spirit I am tightening the asset auditor download test to assert real task fields, not just the result's type.